When a project is saved under Mono, a GUI button image that is not in the shared image library can come out empty in the saved .nbt. This seems to happen when the image is read from the same folder the save writes its images into. The button then loses its picture even though nothing about it changed. Saving should keep every button image's bytes intact, including ones that exist only next to the project and not in the library.

When the project is written, the save loop goes through each page's mItems. For every GuiButton it takes the name from GetImageNameForNbt and copies the button's image into the folder built from fpath + "\\" + fname, with separate branches for motor and non-motor buttons. If the image was already read from that same folder, the copy's source and target are the same file. Under Mono, copying a file onto itself leaves it empty, so the archive gets a zero-byte member. Images taken from the library are not affected, because their source is elsewhere. That is why only an image the library lacks shows the problem.

I want one guard at the top of the per-button body, ahead of the mMotor branches, so both paths are covered. The guard skips the button when GetImageFileInfo().DirectoryName equals the full name of a DirectoryInfo built on the target folder. Going through DirectoryInfo(...).FullName normalizes the backslash-joined path before the comparison. I would rather skip than change how the copy is done, because the file is already where the save expects it. The check compares directories, not full paths. Whether an image in that folder can ever carry a name other than the one GetImageNameForNbt produces still needs a look, since such a file would then be skipped instead of copied.

For the test, I'm extending the existing duplicate-icon test with a third button, "Own", whose image exists only in the images folder and not in the library. The duplicate dialog should still offer only the Dup image. The assertions that buttons point at library paths must be limited to the first two names with Take(2). The test then clicks saveAsToolStripMenuItem and answers the file dialog with saved.nbt inside the images folder. Finally it asserts that the GUI_0\ULOwn member of the saved file is not empty.